When a quiz runs from the second language to the first, the quiz result shows each word's strings in the wrong columns. Question and answer appear swapped, so the result does not match what was actually asked. The result should follow the quiz's chosen query and answer languages.

Right now the result item fills _Language0Strings from w.Words[0] and _Language1Strings from w.Words[1]. The comment claims Language0 is the question language and Language1 the answer language. That only holds when the quiz asks in the book's first language. The quiz already knows which side it asks and which it expects, through quiz.LanguageQuery and quiz.LanguageAnswer. So I index the word by those instead of by fixed 0 and 1, and I reword the comment to match. I could also swap the headers in the view, but then every consumer would have to know the direction, so fixing the data is simpler.

I still need to check that the Language0 and Language1 headers on the result are set from the same query and answer indices. Otherwise the strings and headers would disagree in the reverse direction. A test should run a quiz in the reverse direction and check that Language0Strings holds the question side's words. It should also check the default direction, which must still put index 0 first.